Tapping the YouTube button on an item whose VIDEO value is relative or malformed crashes the page. The button appears for any non-null VIDEO. A bad value should instead be ignored quietly. The title and description should still update, and nothing should open.

Right now BtnYoutube_Clicked copies item.TITLE and item.DESC into lblTitle and lblDesc, then calls Device.OpenUri(new Uri(item.VIDEO)). The Uri constructor throws on a relative or malformed string, and nothing catches it. Visibility is keyed only on VIDEO being non-null, so a bad value still puts a working button on screen, and tapping it raises an unhandled exception from the event handler. I could wrap the call in try/catch, but that mixes parsing failures with anything OpenUri itself might throw. Uri.TryCreate with UriKind.Absolute fits better: it rejects relative and malformed input without exceptions, and it matches the "absolute link or nothing" intent.

The label updates stay ahead of the check, so they still happen for a bad link. I'm only changing the click handler, so the button stays visible for any non-null VIDEO. I also need to rewrite the summary comment, which currently documents the throw. A test should cover three cases: a relative string, a garbage string, and a valid absolute URL. For the first two, the labels update and OpenUri is never called. For the valid URL, OpenUri receives it.